Saving the settings file breaks when any stored text contains XML special characters. A directory, a site address from one of the site lists, or an application path that includes '<' or '&' is written into the file as it is. The result is not well-formed XML, so loading the settings stops at that point and later values are lost. Every text value in the settings file should instead read back exactly as it was saved, whatever characters it holds. The file's layout and element names must stay the same, so that existing settings files still load.

The settings writer builds the XML by hand. It writes the declaration and a Parameters root, then each value inside its element using plain string concatenation. These values are AuthorIndexDir, WorksFileDir, WorkCardDir and ContentsDir, then the entries of the four site lists, each followed by its selected index, and finally one Application block per work file type with a Path and a ContentsPathQuoted flag. The code's own comment admits that nothing is escaped, and that a '<' or '&' makes the file unreadable by Read from that point on. Directories and site URLs are the likely cases: query strings often contain '&', and user folder names can hold almost anything.

The cause is simply that raw text goes into element content. I could rewrite the method around an XmlWriter, since System.Xml is already imported, and that would handle escaping for me. But it would also change the indentation and line layout that this method controls by hand. Comments in the method say that Read depends on element order and nesting: the site lists come before their selected index, and Path comes before ContentsPathQuoted under each type. I would rather not touch that structure just to fix escaping. Wrapping each text value in System.Security.SecurityElement.Escape keeps every line as it is and only changes the characters inside elements. It needs one using for System.Security.

Which values need it? All string values: the four directories, every entry in AuthorIndexSiteList, WorksFileSiteList, WorkCardSiteList and ContentsSiteList, and the five application Paths from GetApp for Text, Ruby, HTML, EBK and PDF. The selected indexes are integers written with ToString, and ContentsPathQuoted is written as "1" or "0". Neither can hold a special character, so I leave them alone. The type attributes on Application are fixed literals. I also update the comment so it states the new behavior instead of the old limitation.

On edge cases: SecurityElement.Escape returns null for a null input, and concatenating null yields an empty string, so an unset directory or path writes the same empty element as before. Escape also turns quotes and apostrophes into entities. Inside element content they did not need it, but any conforming parser turns them back, so that is harmless. On reading, the settings loader probably uses a standard XML reader that resolves entities into plain characters, in which case Read needs no change. I still need to check that it takes element text through the reader and does not do its own string slicing. Files written before this fix contain no entities for the characters that matter, so they load exactly as before.

The same flaw exists in the other hand-built XML outputs. The author index writes the author Name raw, and the works file writes Name and Kanazukai raw. Those get the same treatment alongside this one, so that a name like "<&>" survives an export and re-import of the library.

A test should set a directory, a site list entry and an application path to values containing '<', '>' and '&'. It should save the settings, load them into a fresh instance, and assert that each value comes back identical. It should also confirm that the selected indexes and the ContentsPathQuoted flags still round-trip, to show that the rest of the file still parses after the escaped values. A null or empty path should read back as empty.